When a price survey is uploaded or copied, it is not yet stored. There is no single way today to turn it into an editable survey view model. Callers need one that sets the vendor-submitted flag when asked, guarantees a non-null UPC list, and starts an empty cascade-vendor list only when cascading is requested.

PriceSurveyVM wraps a Model.PriceSurvey. Its save path calls SavePriceSurvey and decides whether to cascade by checking that VendorIDsToCascade is not Nothing and has a Count above zero. For a survey built from an upload or a copy, there is no shared step that gets it ready for editing. Each caller would have to set IsVendorSubmitted itself, make sure PriceSurveyUpcs isn't Nothing, and create the VM. It would also have to decide how to start VendorIDsToCascade. I'm adding a Shared factory on the VM so that logic lives in one place, next to the save code that reads those fields.

One subtlety: IsVendorSubmitted only ever sets the flag to True. It never clears a flag that is already true on the incoming model. VendorIDsToCascade is an empty list when IsCascade is set and Nothing otherwise. An empty list still saves without cascading, because of the Count check. The factory changes the passed model in place, which callers should know. Tests should pin down each flag combination, and that a missing UPC list becomes an empty one while an existing list is left alone. The callers that build uploaded or copied surveys probably need updating to use this.